In TryGetTimeSpan, the local names (ddmm, dd) read as days and minutes, but the code parses an "hours:minutes" string into hours and minutes. The names should match what the values mean, so readers don't misread the time format.

TryGetTimeSpan splits the input on ':' and needs exactly two parts that both parse as integers. It then builds new TimeSpan(first, second, 0), which is hours, minutes and seconds. The comment already says "Hours and minutes". Yet the array is named ddmm and the first value dd, which suggests days. Someone checking the parsing could think the first field is a day count, or "fix" the constructor call to match the name. The behaviour is fine; the naming is what misleads.

I'll rename ddmm to hhmm and dd to hh, and keep the split, the TryParse calls, the length check and the constructor arguments as they are. Out-of-range input such as "25:70" still rolls over, as the comment describes, so I'm not adding range checks here. That would be a change in behaviour, not a cleanup. The related abbreviated field names in VCLConfig get the same treatment. A test should confirm that "01:30" gives 1 hour 30 minutes, and that malformed input still returns false with a zero TimeSpan.